Order column updates can't say which order they touched, and they can't fail loudly when no order has the given id. Some callers need both. The Telegram description step, though, must keep its current lenient behaviour so a customer's conversation still moves on.

In the Telegram handler, the description step first reloads the order with orc.select. It then calls orc.updateColumn twice on tdc.PISH_FACTOR_ID: once to write "توضیح تلگرامی: " plus the message text into DESCRIPTION, and once to set TelegramStatus to descriptionWrited. After that it resets the chat's lastStage to emptyStages through tdc.updateColumn. The order updateColumn is gaining two options. returnID gives back the id instead of the affected-row count when a row changed. showExceptionIfNotAffected throws when nothing matched. Both default to false.

Relying on the defaults would already keep this caller's behaviour. I still name both options at these two calls so it is clear this flow deliberately tolerates a missing order. If it threw, the lastStage reset might never run, depending on how the catch in updateColumn handles the error, which still needs a look. The other callers of the order updateColumn should be checked separately to decide which of them want the strict behaviour. A test should pin down two things. With a PISH_FACTOR_ID that matches no order, this step still resets lastStage and raises no error. With a real order, both calls still return the affected-row count, not the id.